The test scene builds a jetway that cannot really be driven. All of its joints hang flat under the JetWay object. They have no positions, no nesting and no joint types. The hood, connection point and lamps sit at the jetway's origin, not at a cab. There is no cab door, no controls interaction, no camera and no way up to the cab. That means a test cannot have the player walk up, enter the cab, steer the jetway to the plane's front left door, dock it and park it again. The scene's jetway should be laid out like the real prefab and be usable by the player from its cab.

Right now `Jetway` builds a `JetWayController` with a hood, a connection point and lamps, all parented straight to the jetway's transform. Only after the hood and connection point does it make the movement module's joints. A local `Joint(part, lower, upper)` helper creates each articulation body under the jetway itself, sets the x and z drive limits and registers an `ArticulationBodyPreserve`. Root, horizontalRotator, verticalRotator, control and stairs all get -90 to 90, and the two tunnel sections get 0 to 6. None of them has a position, a joint type or an anchor, so they are sibling roots rather than a chain. Moving one moves nothing else. That was enough for the old stage test, which called `JetWayConnect` directly, but nothing can actually be driven. I want a test where the player walks up the stairs, presses E at the cab door, holds the controls' keys to swing and extend the jetway to the front left door, docks, and then parks it again.

So the joints have to follow the prefab's hierarchy. The chain goes root at the rotunda, then verticalRotator 3 up, then Tunnel1, then Tunnel2, then horizontalRotator at 6 along z. Control and stairs are children of the cab. Rotation about the column needs a revolute joint whose anchor is turned so its X axis points up; a 90-degree z rotation does that, and I apply it to root, cab and control. The hinge keeps the identity anchor and a narrow -10 to 10 range. The tunnels are prismatic with 0 to 6. I'll extend the helper with a parent, a position, a joint type and an optional anchor rather than writing a second one. The module and its fields must be fetched first, because the hood and connection point now hang off the cab.

The movement module also needs a target and a wheelsAxis for steering. I'll put both on Tunnel2 at 3 below and 4 along, where the drive column meets the apron. It also needs rotationSpeed and extensionSpeed. I'll use 1 and 0.05 for now, but I'm not sure these are sensible values for the module's code, so that needs a check once the drive test runs. The jetway is parked at a 45-degree yaw so it starts off the door and has to be steered.

Next come the pieces the player touches. The stairs get a landing box and eleven steps on the ground layer, so the player's character can climb from the apron. The cab door is a `SingleInteraction` built with `Scenes.Handle` and registered as doorInteraction. The controls are an `Interaction` on the control joint. On start it enters the jetway, marks it as used by the player, switches to the "JetWay" control map and enables the interior `VehicleCamera`. On end it undoes those and teleports the player to an exit point on the landing. The controller also reads navMeshLinkConnectionPoint, RestAreaCheckPos, Tablet and driverParent. I'll place these on the cab or control so nothing is null when the player enters. Whether the controller needs more fields than these still wants a look when the scene first runs.

A simpler option would be to keep the flat joints and let the test call the module's methods directly. That would skip exactly the path that breaks in play: the input map, the interaction hand-off and the joint chain carrying the cab to the door. So I'm building the real hierarchy.

The replacement test should first write a scenario based on FirstDeparture, with the connect and disconnect tasks set. It then walks the player to the stairs and presses E at the door. It holds keys until the connection point reaches the front left door, docks, and checks that the connect stage ends. After that it retracts and rotates back until the root is at rest, and checks that the disconnect stage ends. A `Drive` helper with a frame cap keeps a stuck joint from hanging the test. The edge case to pin down is that docking only counts within range, and that leaving the cab puts the player on the landing, not inside the tunnel.